The broadcast structure types (INT_MBP_BCAST, INT_MKT_PIC_DETAIL_BCAST_BSE and related) now live under RaldeVia.DrataVex.BcastLib.BroadcastStructures. They are no longer under RaldeVia.BRAVERELComponentLayer.BcastLib. The UI project still points at the old location, so it needs to reference the new namespace and build again.

This partial class declares three delegates: ORSResp, ORSResp1 and PopulateMBPResp. Their parameter types are written with the full namespace RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures, for INT_MBP_BCAST and INT_MKT_PIC_DETAIL_BCAST_BSE. Now that those structures sit under RaldeVia.DrataVex.BcastLib.BroadcastStructures, the old names no longer resolve. These delegates also have to match the handler signatures that re-post themselves through BeginInvoke. So I point both parameters at the DrataVex namespace and leave the static mbpThread lock and PopulateMBPResp alone.

I keep the fully qualified names instead of adding a using directive. That keeps the edit minimal and matches how the rest of the code spells these types. The same rename has to happen in the matching broadcast handlers and UpdateFromNSEBroadcast methods in the other UI files. Any InteractiveLib references remain under BRAVERELComponentLayer, so I leave those as they are. A clean build is the real check here. After that, a quick smoke test should confirm that MBP and market-picture broadcasts still reach the window through these delegates.